The event-handler delegate fields on PF_ConversionLine have misleading names. Each pair is called PFConversionLine_Post_X and PFConversionLine_Post_X1 for convert, exist and find, but the first of each pair actually runs before the method body, as a pre handler. Anyone wiring up or debugging handlers has to read the method bodies to learn which field fires when. The CoC "next" helpers are also padded with throwaway locals that hide their simple logic. I want clear, uniform names that say pre or post, matching the other Renraro tables, and readable helpers with unchanged behaviour.

Today PF_ConversionLine declares six public static XppPrePostDelegate fields: PFConversionLine_Post_convert and PFConversionLine_Post_convert1, and the same pair for exist and find. In convert, exist and find, the unsuffixed field is invoked before the body runs. Its arguments go in through addArg and are read back through getArg, with no setCalledWhen call. The "1" field is invoked after the body. It gets setCalledWhen(XppEventHandlerCalledWhen.Post), receives the result through setReturnValue, and the result is read back from getReturnValue. So the "_Post_" in the first field's name is simply wrong, and the numeric suffix gives no hint of when the handler fires.

I'll rename each pair to <method>PreHandler and <method>PostHandler, for example convertPreHandler and convertPostHandler. That is the form the sibling tables are moving to, such as PF_IntegrationTable's allowEditVariantPreHandler and PF_TestTable2's validateWritePreHandler, and PF_CustomKeyTable already uses tableNamePostHandler. I considered keeping the old names and only adding comments. That would leave the mislabelled "_Post_" in every null check and call, and the names would still differ from the other tables. A straight rename across the declarations, the combined null guard, the pre-call block and the post-call block is the clearer option. The surrounding logic stays as it is: the publisher scope, the truncation through EdtHelper, and the casting back through CastHelper.

These fields are public static, so anything outside this class that assigns or reads them by name would break. That still needs a look across the project before I rename. It is probably limited to whatever registers the handlers, but I won't assume it is.

Two smaller cleanups ride along. The property setters for ConversionId, ERPValue and RenraroValue pass ((object)(value)) to FieldSet. I'll drop the cast. The one risk is overload resolution: if FieldSet has a typed overload for string, removing the cast would route the call there instead of to the object overload. I need to check the FieldSet signatures so the same method is still called.

The second cleanup is convertNext, existNext and findNext. Each copies the stack into s, s0 and s1 and the args into p0..p2 (only p0 and p1 for exist), then stores the result in retval before returning it. I'll use a single stack variable and an index variable and call next(arg0, arg1, ...) directly. The order has to stay exact. The code checks for null, then for a non-null list, then for Count != 0. It peeks, compares strictly against list Count, pops, pushes index + 1, and only then invokes next. It falls back to convertNoCoC, existNoCoC or findNoCoC when any check fails. The __useDefault flag still goes only to the NoCoC call for convert and find.

Tests should pin down three things. First, a registered pre handler can rewrite _conversionId and the other arguments before the body sees them. Second, a post handler receives the body's return value and can replace it. For find, that means the return value is a PF_ConversionLine, or is mapped back to one. Third, having only one handler of a pair registered still works. For the CoC helpers, tests should cover three cases: a null or empty stack falls through to the NoCoC path, an index at or beyond the list count also falls through, and a valid index advances the stack top by one before the delegate runs, so nested next calls walk the list in order.